This code carries needless noise: a local variable that exists only to be returned, and explicit casts to double on the blind amounts even though dividing by a double literal already gives a floating-point result. I want it tidied so it reads plainly, with no change at all to behaviour or to the hand-history text it writes.

GetSplitText takes the result of SiteParsers.GetHandSplitText, stores it in SplitText, and then returns SplitText on the next line. The temporary adds nothing, so the method can return the call directly. In the header builder, all three game branches (Texas Hold'em, Omaha Hold'em and Omaha Hold'em HiLo) format the blinds with ((double)smallBlind / 100d).ToString("0.00"), and the same for bigBlind. The comment says the amounts are held in cents. Because 100d is a double, the division is already done in double precision for any integral operand, so the cast changes nothing. The rest of the same pass tidies other files in the same way.

The one thing I must check is the declared type of smallBlind and bigBlind. If they are integral, which is probably the case, dropping the cast leaves the arithmetic and the "0.00" output exactly as they were. If either were decimal, the expression would no longer compile, so I need to confirm the type before removing the cast. A test should fix the header string for a few blind values, including odd cent amounts, in each of the three game branches. It should also confirm that GetSplitText returns the same string GetHandSplitText gives for a sample file.